The XML doc summaries on the GetByForeignKey methods in the Project947 client service have lines that run past the width the rest of the comments keep to. This makes them awkward to read in the editor and in diffs. They should be rewrapped to match, with the wording left exactly as it is.

In this file, the summary on the GetByForeignKey that returns CESubmissionProduct947s has one line that is a little longer than the others. It ends with "with the product names; sorted and paged." The summary on the submissions GetByForeignKey has the same problem in its line ending with "sorted and paged." The other summary lines in these blocks wrap at about the same column, so these two are simply formatting outliers.

My plan is to move "paged." onto its own /// line in this file, and to move "sorted and paged." to a new line in the submissions summary. I will not reword anything, because the text spells out the filter semantics (0 means any, IsActiveFlag 1 or 0, the reference to CSCSubmission947.GetByForeignKey), and callers rely on that. No signatures or bodies change, so behaviour is untouched and there is nothing new to test beyond confirming the project still builds and the generated docs read the same. Other overlong summaries in the project probably need the same pass at some point.